The dashboard menu item for a connection never updates when the content connection's status changes. It should react to those changes so the item shows the current connection state instead of staying stale after connecting or disconnecting.

The constructor subscribes ContentConnection_ConnectionStateChanged through WeakEventManager<DMSConnection, EventArgs> using the event name "ConnectionStateChanged", and Dispose removes it by the same string. WeakEventManager resolves the event by name through reflection, so the string must match the event DMSConnection really exposes. That event is probably named ConnectionStatusChanged, so the subscription never attaches. Depending on the framework, the mismatch either throws when the handler is added or just leaves the handler unwired. Either way, the menu item never hears about status changes.

I am changing the name in both AddHandler and RemoveHandler so the two stay paired, and I am keeping the handler method's name as it is. I still need to check the exact event name on DMSConnection. A nameof-based string would catch this at compile time, but the literal-string pattern already exists here, so I am keeping it. A test should raise the status change on a DMSConnection and assert that the handler runs, then dispose the item and assert that it no longer runs.